In the ball picker, the local variable that accumulates the panel's vertical size is named `i`, which reads like a loop index rather than a height. Give it a descriptive name so the layout sizing code is easier to follow, without changing how the picker behaves.

UIBallPicker lays balls out in rows of four. It adds 160 to a float named `i` each time `j` is 0, which marks the first ball of a row. It then passes that total to SetSizeWithCurrentAnchors on the vertical axis. The comment already says the value is a height, for example 480 for 9 balls, but the name `i` hides this and sits next to a counter `j`. That makes it easy to confuse the two. Renaming it to `height` matches the comment and the name used in the main menu manager's equivalent sizing code. I am cleaning up names there too (`temp`, `category_`, `locked_`, and the unused `comingS`).

The rename is purely mechanical. The declaration, the increment inside the `j==0` branch and the final SetSizeWithCurrentAnchors call all change together, and the 160-per-row logic stays as it is. I'm leaving `j` alone since it is a counter. No behaviour changes, so there is nothing new for a test to check. The resulting panel height should be identical, 480 for nine balls.